The production order ticket, the quality certificate, the production order labels and the product labels are all built as FastReport reports, but there is no shared routine that prints them. Each one should go to the printer the settings name for its kind: a given printer name, else the label printer or the small receipt printer. When no printer is set, it should open in a preview instead of failing.

The printing helpers build a Componentes.Relatorio, set parameters or register data on its report, and then call imprimeRelatorio with six arguments. This class has no such method, so those call sites probably don't build. The Relatorio constructions also use named arguments (nomeRelatorio, idnTop, idnBottom, externo). I'll switch them to positional arguments, since those names may not match the constructor's real parameters. I'm adding two overloads. One takes the Relatorio and passes its report and nomeArquivoRelatorioInformado to the other. The other takes the bare FastReport.Report. That way, code holding only a Report can use the same path. The email subject and message parameters are accepted to match the calling convention, but for now they aren't used.

The printer is chosen in a fixed order. An explicit nomeImpressora wins. Otherwise, impressoraEtiqueta picks nomeImpressoraEtiqueta from the Componentes settings. Otherwise, impressoraTermica picks nomeMiniImpressoraPadrao. If nothing is set, or the chosen setting is empty, the report opens with ShowPrepared(true). Otherwise, PrintPrepared sends it to that printer. I prepare the report only when IsPrepared is false, so a caller that already prepared it isn't charged twice. Tests should check four things: an explicit name beats both flags, the label flag beats the thermal flag, empty settings lead to the preview, and an already-prepared report isn't prepared again.